The photo selection page shows the same fixed title no matter how it was opened. When the user comes in through the plain "Select Photos" entry, or picks a particular album, the header should say which source they are selecting from, so they know where they are.

Right now the PhotoSelectViewModel constructor sets Title to LocalizeStrings.gl_SelectPhoto_Title and never touches it again. When navigation passes a PhotoAlbum, only _targetSource takes the album Id, so the header stays generic. I plan to treat gl_SelectPhoto_Title as a format string with one slot. The constructor fills that slot with gl_Preview_Select_Photos as the default. When a PhotoAlbum comes in as the navigation parameter, I set Title again, this time formatted with album.DisplayTitle. The resource strings probably need a placeholder added and a look in every language, because string.Format fails if a translation has a stray or malformed brace.

The test enters through Single, then "Select Photos", and asserts page.Title equals "Select Photos". So for the default route, the formatted title has to come out as exactly that text. An album route should show the album's display title in the header.